Invoices for Pakistan sellers do not show the outlet's National Tax Number (NTN) or Sales Tax Registration Number (STRN), even when tax numbers are switched on. Printed invoices should list these in the seller details, so the seller can be identified for tax purposes.

InvoiceComposer builds the seller column by adding lines to sellerDetails. When showTaxNumbers is set, it computes a tax registration line from ReceiptComposer.TaxRegistrationText using the seller's TaxCountry. It adds that line if it is non-empty. Nothing carries the Pakistan NTN or STRN. So I am adding NationalTaxNumber and SalesTaxNumber to the InvoiceSeller record, defaulting to empty strings. ApplicationHost passes them in from business.Styling, falling back to string.Empty when styling is absent. The composer can then trim each value and add a line only when showTaxNumbers is true and the trimmed value is non-empty.

Each line is formatted through Fill with the new ReceiptDesignPrintingKeys entries and a "number" placeholder, so the text stays localised. I place both lines before the generic tax registration line. Blank or whitespace-only values should add nothing. Tests should pin three things: both lines appear, in that order, when the values are set; neither appears when showTaxNumbers is false; whitespace-only values are skipped.